The skill button still checks a hard-coded energy threshold of 3, while the dash decides separately against its own energy cost, so the two can disagree whenever that cost is tuned. Skill use should be gated by the one configured cost. Also, when the character is put into its hidden, uncontrollable state, any light effect on it should turn off.

In the update loop, a skill press goes through only if the saved "energy" + saveNum value is at least a literal 3. It then leads to stamp() when razorPower is on and the character is airborne, or to the attack path when dir != 0. Inside the attack, the dash branch checks dashPower and energy >= skillEnergy a second time, and only then spends skillEnergy through doEnergy. If skillEnergy is ever set above 3, a player with energy between the two values gets through the button check but quietly loses the dash and falls back to attackSpeed. I will gate the button on skillEnergy and drop the duplicate energy test inside the attack. That makes one check the authority, done before any branch is picked, so it also covers stamp(). Whether stamp() spends energy itself is something I still need to confirm.

The method that clears canControl, retags the character "invisible" and calls run(0) leaves lighting untouched. I will broadcast "stopLight" with DontRequireReceiver, so characters without a light component are unaffected. I still need to check which component handles that message. Tests should cover three things: a skillEnergy value other than 3 gating the press correctly, the dash always applying when the press passes, and the light going off on hide.